In the profit summary dialog, while the content view sits at position 0 waiting for its content to be ready, the delayed log call is scheduled again on every frame. This piles up redundant invocations until OnContentReady clears the switching state. Only one pending delayed call should exist.

In the per-frame update, contentX and the holder's local position follow current, and whenever switching is set, current equals 0f and target is 0, the code calls Invoke(LogTag(), 0.5f). Nothing stops that condition from holding on many frames in a row, so each frame queues another call half a second out. A stack of those calls fires until OnContentReady clears switching, and probably some more after it, because calls already queued are not cancelled. The comment even says it fires every frame. The fix is to also require that IsInvoking(LogTag()) is false, so at most one call is pending at a time.

I prefer this to adding a separate "scheduled" bool, because the bool would need resetting in OnContentReady and on any cancel path. IsInvoking uses the same method name as Invoke, so the two checks always match. I'll update the comment to describe the single scheduled call.

A test should hold the view at 0 with switching set for several frames and check that the method runs once.